The background panels in the help, about and EULA screens still pass the old `Anchor_Cent` value of `GBE_Anchor` when they create their image and black overlay goblins. The anchor naming is changing to `MiddleCenter`, and these call sites have to follow. The panels should still build and render centred as they do now.

In ShouYeHelpPanel's background setup, the code builds one goblin with `Goblin.CreateSimple` for the background image. When `BG_Black` is set, it builds a second "BlackTop" goblin using `gbd_CommonBg.singleColor`. Both calls pass `GBE_Anchor.Anchor_Cent`, and both use the same `rectPos` (640 wide, `MAIN_TOP - y` high). The enum value is being renamed to `GBE_Anchor.MiddleCenter`. So these two arguments must switch, or the file stops compiling. The intent is a plain rename with the same centre anchoring, not a new behaviour. I leave the position, fade time and 0.4 alpha black tint as they are.

The same pattern appears in ShouYeAboutPanel and EulaPanel, and they need the identical swap. I'll search the project for any remaining `Anchor_Cent` uses, since other callers probably exist. A check should confirm that the help panel's background and dim overlay still sit centred over the band between `MAIN_TOP` and the list top, just as before.